The inventory bar built for the example game has no tool prefabs, so its tool prefab list stays empty. Tools that levels hand to the bar have no bar-side prefab to match, and the bar-and-tools scenario in ConstructionSite cannot work. The bar should know the game's tools, each with its sprite and label id.

BuildInventoryPanel puts together tabInventory. It creates the Inventory, sets its HUD panel, its new-tool window prefab and the -10 z offset, then attaches TabInventory. It never assigns ToolPrefabList. The comment above it says the list is left empty on purpose, because the tools were meant to be the levels' own prefabs. That no longer holds. The construction site actions, such as TakeTool, ReplaceTool and RemoveTool, refer to tools by loading prefabs under Prefabs/Tools. The inventory probably compares against its ToolPrefabList when it places and looks up tools, so the list has to hold those same prefab objects.

The tool builder in the new tools file creates each prefab once, registered under Prefabs/Tools/<name>. I will assign its result here. Building prefabs again per level would make objects that do not match what Resources.Load returns. I also need to fix the comment so it no longer says the list is empty. Tests should cover a tool flying into the correct slot, and the scroll arrows bringing a fifth tool into view.